After a failed extract or replace, the ROM file stays locked. If ReplaceFile throws partway through, the handle it opened with FileShare.None is never released. One way this happens is the OverflowException that Convert.ToUInt32 raises on a negative end value. Every later attempt to read or write the ROM then fails until the program exits. ExtractFile has the same weakness. Both methods should always release the ROM file, whether they succeed or not. Separately, FileCount no longer matches the number of files in the ROM after entries are read, so that count needs to be correct.

ExtractFile and ReplaceFile each open a new FileStream into the rfs field, do their work, and call rfs.Dispose() as the last statement before returning. Any exception before that point skips the Dispose. ReplaceFile opens with FileAccess.ReadWrite and FileShare.None. A handle it leaks therefore blocks every other open of the ROM, including the next ExtractFile with FileShare.Read. ExtractFile's handle is read-only with FileShare.Read, but if it leaks it still blocks the exclusive open that ReplaceFile needs.

There are real ways to throw mid-method. The comment in ReplaceFile already says a negative end value makes Convert.ToUInt32 throw OverflowException. An unknown FileID makes the dictionary lookups throw KeyNotFoundException. Seeks, reads and writes can raise IOException. In each case the exception leaves the method and the handle stays open.

The fix is to put everything after the constructor in a try block and move the Dispose into a finally. The constructor stays outside the try. If the open itself fails there is nothing to release, and disposing in that case would only hit whatever older stream the field still points to. I am keeping the rfs field and not switching to a using block over a local. The entry-reading code also works through rfs and restores its position with rfs.Seek, so other parts of the class probably expect the field. Changing that goes beyond what this fix needs. In ExtractFile the return of WriteMe moves inside the try, and the finally still runs before control goes back to the caller. In ReplaceFile the body is only re-indented. The growth path, the FATB shifting, the FIMG size and header dword update, and the 0xFF fill on shrink all keep their current logic and order.

The FileCount += 1 sits in the routine that records FileNames, FileOffsets and FileSizes for one FileID. The count probably gets set elsewhere, for example from the FATB, so adding to it per entry here pushes it past the real number. I am removing the increment. I still need to check every place that assigns or reads FileCount, to confirm it ends up equal to the number of entries. Any loop bounded by FileCount must not read past the dictionaries.

Edge cases: an exception thrown inside the finally's Dispose would replace the original exception. That is acceptable and no worse than today. A replace with SizeDif equal to 0 goes through neither the growth branch nor the shrink branch, and it still releases the stream. Callers see the same exceptions as before. The only difference is that the file is no longer held afterwards.

Tests should cover the following. After loading a ROM, FileCount should equal the number of FATB entries. A ReplaceFile call that throws should leave the ROM openable. Calling it with an unknown FileID is one way to trigger that. A following ExtractFile should then succeed, and so should opening the file exclusively from the test. A normal grow-replace followed by ExtractFile should return the new bytes. A shrink-replace followed by ExtractFile should do the same. Both checks confirm the stream is released on the success path too, and that the restructuring did not change the data written.